Several form test classes each define their own private helper for firing a button handler by name. Some also define one for reading a control's text. These copies are identical apart from the form type in their signatures, and every new test class tends to grow another one. That duplication makes the tests harder to keep consistent. It also means a change to how a simulated click is made has to be repeated in every file. The tests should share one common way of clicking a handler and reading a control's text, with their behaviour unchanged.

In the substitution form tests, a private static helper `Click(FormSustitucion f, string handler)` forwards to `Priv.Call(f, handler, null, EventArgs.Empty)`. That is how a button press is simulated: the named handler is invoked with a null sender and empty event args. The RSA tests have the same helper typed to `FormRSA`. The ElGamal tests have it typed to `object`, plus a `Text(object, string)` that reads `Priv.Get<Control>(form, control).Text`. The primes tests keep their own `Text(FormPrimos, string)`. All of these are the same few lines, and they only differ in the parameter type.

The root of the duplication is that the shared reflection helper class, `Priv`, has `Call` and `Get<T>` but no click or text shortcut. So each test file reinvents one. I want to move both shortcuts into `Priv` as `Click(object form, string handler)` and `Text(object form, string control)`. They will be built from the existing `Call` and `Get<Control>`, so what they do stays exactly the same.

I considered keeping the per-file wrappers and just having them delegate to `Priv`. That still leaves a thin local method in every class and does not stop the pattern spreading. I also considered a generic `Click<TForm>`, but nothing here needs the form type. `Call` already takes an object, and the ElGamal version already used `object` with no trouble. So plain `object` parameters are enough, and call sites become `Priv.Click(f, "...")` and `Priv.Text(f, "...")`.

In this file the work is to delete the private `Click` and replace each call with `Priv.Click`. That covers the `CipherSampleForAnalysis` and `RunAttack` helpers and the individual tests:
- the key grid edit and cipher round trip,
- the sequential-key reproducibility check,
- the alphabet and save/open test,
- the line-break decipher,
- the undo test,
- the new-words dialog.

Some calls are deliberately left alone. `Priv.Call(onOff, "OnClick", EventArgs.Empty)` and the `Sc_clave_dataGridView_KeyPress` call pass different arguments, so they are not clicks and stay as they are. The other test files need the same treatment: RSA drops its `Click`, ElGamal drops `Click` and `Text`, and the primes tests drop `Text`. Local helpers with other purposes, such as `Key`, `SetText` and `C<T>`, stay put.

Unqualified `Click` or `Text` calls left anywhere will show up as compile errors once the local definitions go, so the compiler will find any I miss. One point still needs a look: whether some test class derives from, or has a `using static` on, something that exposes a member named `Text` or `Click`. In that case an unqualified call could bind silently to the wrong method. Qualifying every call with `Priv.` avoids that, and it is the form I will use throughout. The primes tests also contain a direct `Priv.Call(f, "PRIMOS_Factoriza_buttonText_Click", null, EventArgs.Empty)`. It could become `Priv.Click` too, but that is optional.

No new behaviour is added, so no new test is required. The existing suites are the check. They should compile, and their outcomes should not change after the switch. For example, the sequential key from the seed "clave" should still produce "LAV" for "ABC", and the cipher/decipher round trip should still give "HOLA  MUNDO ADIOS". If anything changes, the new helpers do not match the old ones exactly.